The concordance form's rows of read-only hit boxes do not come out right. Their label area and active-row background need proper colours. Without them the hit text (the part before the word, the word, and the part after) does not show properly in the grid's three columns. Users should see each hit readably, like the other edit boxes.

The appearance setup fills the EditBox colour table: FgColor, Fixed, PassiveSelection, Text and the TM/TB analysis hit colours. It never sets the LabelBackground or ActiveBackground entries. The concordance rows are read-only boxes that probably read those two entries, so they get no defined colour there. I'll set LabelBackground to SystemColors.Control, which matches the passive-selection choice, and ActiveBackground to SystemColors.Info, so the active row stands out. That keeps everything in the same table and avoids special-casing colours inside the concordance controls.

There is a related problem on the other side of a hit. Without a target filter the concordance passes null highlights, so AppendHLList has to treat null as "no highlights" and not throw. The test should open the concordance from the TM editor on a word. It should then check that the visible row's ebPrefix, ebMiddle and ebSuffix boxes show "Always close every ", "window" and " first.", skipping any box that is hidden or has zero width.